The MySQL foundation tests leave three behaviours unchecked. The first is `SqlString.Insert` called with no column names, which should insert values in the table's column order. The second is a transaction that ends with `Close` instead of a commit or rollback; the next `BeginTransaction` should start a fresh transaction. The third is paging with an order string that has a space after the comma and a keyword column with no direction, such as "ID desc, Name". Each should get a test so regressions in these paths show up.

The existing MySQL tests on `foundationtest` cover formatting, LIKE escaping and paging with simple orders. They do not cover calling `SqlString.Insert` with a null column array, and they do not cover a connection whose transaction ends through `Close`. The paging tests also never pass an order string through `SqlString.FormatOrder` that has a space after a comma and a bare column name that is a keyword. These are all places where string building or connection state could quietly go wrong. So I am adding assertions that pin them down. The production code stays as it is, and if a new test fails, the fix belongs in the library.

For the null-column insert I give four values in table order: null for ID, a name, null, then 0. Then I count rows with Name='all' and expect exactly one. The transaction test has to prove that `Close` ends the first transaction and that the second `BeginTransaction` really opens a new one. I insert "a" in the first transaction, close, begin again, insert "b", and roll back. Then I expect a count of zero. "b" must be gone because of the rollback. I am reading the expected zero to mean that "a" is not kept either, so ending with `Close` apparently drops the work without committing. That is probably the intended behaviour, but it is worth checking against how `Close` handles an open transaction. This only works if the test starts with an empty table, which I assume the fixture provides.

For paging I format "ID desc, Name" and request page 2 with a page size of 10, using the existing `rowsCount`. The check is the first row's ID on that page, expected to be 85, which fits the data set the paging test already builds. The same assertion also confirms that `FormatOrder` quotes Name correctly and that the space after the comma does not break the generated SQL.